In LoadAssetFailureEventArgs.Create the first parameter is spelled AssetName, the same as the property it fills. That breaks the camelCase parameter convention and makes the assignment read as if the property were assigned to itself. It should be renamed to lowercase assetName, with no change in behaviour.

Today LoadAssetFailureEventArgs.Create takes a parameter named AssetName. Inside the method it writes loadAssetFailureEventArgs.AssetName = AssetName. Because the left side is qualified, the compiler resolves it correctly and nothing is wrong at run time. The trouble is that it reads like a self-assignment, it breaks the camelCase rule for parameters, and the XML param tag has to match the odd casing. I will rename the parameter to assetName and update the param doc and the assignment to match. I will not touch the public AssetName property or the other pooled fields (Status, Message, UserData), which still have to be set on every acquire.

This is one part of a wider naming cleanup. Other files fix statue to status, isCLose to isClose, and similar names, so this file should follow the same convention. Callers that pass the argument positionally are unaffected. Any caller that uses the named argument AssetName: would stop compiling, so I still need to search for that. A test only needs to confirm that Create still copies every argument into its matching property.